The game-entry play-flow code no longer builds against the current UI interfaces. It still uses enum member names that the lot-availability check, the place dialog's return type and the nav-button flags no longer use. It also passes combined nav-button flags where the method expects a plain unsigned value.

The goal is for the whole game-entry area to compile again without changing behaviour. Picking a household whose lot is available should still select it. The ready-to-play, ready-to-place and error states should still show the same buttons. Accepting the place dialog should still start the game.

In this file the household selection handler compares the result of Model.CheckLotAvailability against LotAvailability.Available. Only on that value does it record the chosen household in mChosenHouseholdInfo. GotoReadyToPlayState, GotoReadyToPlaceState and the error path call PlayFlowInstructions.Singleton.ShowNavButtons with a bare OR of NavButtons members: Cancel|Play, Cancel|Play and Cancel|EditTown. The placement loop treats EditTownPlaceDialog.ReturnType.Done as the signal to call Model.EndPlaceStartGame; any other result restores the puck, the panel and the nav buttons.

Sibling call sites elsewhere in game entry compare against LotAvailability.OK and EditTownPlaceDialog.ReturnType.Place. They also pass (uint)(… | …) to ShowNavButtons. So ShowNavButtons almost certainly takes a uint, and the member names here have drifted from the definitions. That is why this file fails to build.

I could add alias members such as Available or Done to the enums, or give ShowNavButtons an overload that takes NavButtons. Either would leave two vocabularies for one concept, and every other caller already follows the uint cast. Matching the existing convention is the smaller and more consistent fix. I need to be careful to cast the whole OR expression rather than one operand. Casting one operand would leave a uint OR'd with an enum, which does not compile cleanly. The comment above the placement check still speaks of "Done starts the game", and it now means the accept outcome. Other game-entry files need the same treatment: the tutorial flows' Start/Resume/Edit buttons, the move-rotate dialog's Place result and the export confirmation's Canceled result. Any files I haven't gone through still need a look.

A test starts with the build succeeding. Beyond that, it should pin three behaviours. An available lot still sets mChosenHouseholdInfo and advances, while other availability results do not. Each state shows exactly the same pair of buttons as before. Only the accept result from the place dialog calls Model.EndPlaceStartGame, and cancelling still restores the pre-placement UI.